The protected field in AgentBase that holds the request preprocessor is misspelled as myPrecessor. Subclasses that set it, and anyone reading the code, stumble over the typo. The field should carry a correctly spelled name that matches its sibling myPostProcessor, with no change in behaviour.

AgentBase keeps two optional hooks, a Func over AgentRequest and a Func over AgentResponse. When it builds a RouteHandler it copies each non-null hook into Pre and Post. The request hook is named myPrecessor, which looks like a mangled "preprocessor" and doesn't pair with myPostProcessor. The fix is a plain rename to myPreProcessor, used in both the declaration and the null check that assigns routeHandler.Pre. Nothing about the assignment logic changes. I'm fixing similar typos elsewhere in the same pass, such as discoveryRsults and the "…Take" task variables in the ONVIF camera provider.

The field is protected, so derived agents probably assign it directly. Every subclass that sets myPrecessor still needs a look, because each one has to move to the new name or the build breaks. No existing test should need new behaviour. A check that a preprocessor set on a subclass ends up as routeHandler.Pre would confirm the wiring still holds.